Saving an appointment now rejects a new booking whose time is earlier than now. It also rejects an employee already booked at the same time. These rules block real use, such as entering bookings after the fact or having one employee take two customers in the same slot. Saving should require only the customer's name and a phone. The rule that only a booked appointment can be changed stays.

The save validation in the appointment BLL checks the customer name and ORDER_TEL, then two more things. For a new record (ID 0) it rejects an ORDER_TIME more than a minute before now. When YG_ID is set, it asks m_dalOrder.IsEmployeeBooked, which counts KH_ORDER rows with the same employee and exact time, STATE = 0 and a different ID. Both rules are too strict for how bookings are actually entered. I could loosen them, for example with a wider time tolerance or an overlap window. But the wish is simply not to enforce them, so I drop both branches.

With the only caller gone, IsEmployeeBooked comes out of the DAL interface and its implementation, so no dead query is left behind. The header comment on the file changes to list just the remaining rules. In the presenter test, AppointmentChecks loses the past-time and double-booking assertions. The kept successful save with EmployeeID "o2" is the first booking for that employee at that time, so it does not pin that a booked employee no longer blocks a save. A test that a second booking for "o2" at the same time now succeeds would be worth adding.